The PlannedMaintenance view models now hit ambiguous references. JobsToTriggerViewModel and LandingFormDetailViewModel each resolve to more than one type through the imported namespaces, so files like the complete-work-order view model stop compiling. Each name should point at the intended type so the module builds again.

In the complete-work-order view model, the file's usings pull in several EvraTo.Framework.Common namespaces. JobsToTriggerViewModel and LandingFormDetailViewModel are probably each defined in more than one of those namespaces, so the compiler cannot choose which type is meant. The file already handles a similar clash with a using alias, LandingFormDetail pointed at EvraTo.Contracts.Custom.LandingForm. I follow that pattern: I alias JobsToTriggerViewModel to the PMSWorkBasket one under Module.ViewModel, and LandingFormDetailViewModel to the one in Module.ViewModelBase. Aliasing fixes the clash in one place and leaves every usage in the body unchanged. Fully qualifying each use would work too, but it means many edits.

The same LandingFormDetailViewModel alias goes into the CBMJobs and FluidAnalysisSummaryTabViewModel files. While I'm here, I clear out stale usings in the neighbouring files that probably feed the ambiguity. One NonCBMJobs file also needs the Vessel namespace. I still need to confirm the aliased types are the ones the code actually uses. The test is simply that the PlannedMaintenance project builds cleanly.